The battle scene has no enemies. Starting a fight spawns only the player. No companion appears, no monsters come for the selected level, and no PvP opponent shows up. Anything that calls SummonMonster crashes with a not-implemented error. Kills are never counted, silver is never earned, and waves never advance. The HUD's wave number, silver and event reward rate stay blank.

The battle should run the selected level's waves, bring in the companion and PvP opponents from their saved data, and record each kill. Kills should pay silver, including any server event bonus, and clearing a wave should bring the next one.

Right now Awake builds the player's fighter and stops at a placeholder comment for the enemies. Start has the same kind of placeholder for the HUD's wave, silver and reward rate, and SummonMonster just throws. The AI tables are public fields, but nothing parses them yet. So a battle has only the player in it, and the kill records and wave counter never move. The item buttons are another problem. _CheckTouch sends touch slots 4–6 to the HUD's item handlers, but those buttons are the HUD's own GUI buttons, just like the shop button. A tap there probably gets handled twice, so I'll drop those three cases and fix the comment to match.

In Awake I'll load the data once: the four AI tables, the monster table keyed by id, and the level table rows whose level matches the Selected_Level pref. Waves count from 1, and 0 means none has started. The companion only comes when CommonData.UseFriend is set, the battle isn't PvP, and a Friend_Name key is saved. A companion and a PvP opponent are both CNPCPlayers loaded from saved keys and driven by an AI, so one helper builds either from a key prefix and suffix. It adds WalkAround and NPCAI to the model. A level row with a PvP slot spawns an opponent from the PvpEnemy_ keys for that slot, 3 units ahead of the player. Any other row summons its monsters.

To track enemies I'll keep a map from each live enemy's CCharacterAttr to the silver it pays; PvP opponents pay 0. Update polls that map instead of having each enemy report its death. Reporting would mean touching the monster and NPC components. Polling also covers an enemy whose object has been destroyed as well as one sitting at 0 HP, since the check is the Unity truthiness test plus HP. Each kill adds to Record_Total_Kill. It also adds to Record_PvP_Kill in PvP, or to Record_Orz_Kill in level 10002 when Selected_Continue is 0. The silver goes to the player and to the HUD. The next wave starts only when the map is empty and the level has a row for the next wave number, so the last wave simply ends. I iterate over a copy of the keys because the loop removes entries.

SummonMonster places monsters on a ring of radius 3 around the player, evenly spaced, when the position given is zero. Otherwise each one lands within 1 unit of the given position. Each instance gets its own copy of the monster table's attribute array, so monsters don't share and overwrite one array. They also get the move and attack-range scales. NPCAI is initialised only when the prefab has one.

For the HUD, the wave label shows the onslaught number: PvpPage.targetOnslaught in PvP, otherwise the saved Level_1_Onslaught. It also shows the current wave, plus the arena star for levels of 10002 and up outside PvP. Every HUD call is guarded because the HUD may not be found yet when Awake starts the first wave. The silver multiplier comes from ServerActionChecker's event flags. There are four kinds: PvP, level 10002, the higher arenas, and the story. The multiplier is set at Start and refreshed through fnCallback when the server answers, shown as a percentage above 100. When the player switches mode, the model the enemies target changes, so each enemy gets a RelockTarget message sent with DontRequireReceiver.

A test with Selected_Level=1 should check that three mon_001 monsters appear about 3 units from the player, walk in, and take HP off the player in multiples of FightingFomula's damage. Killing all three should record 3 total kills and no Orz kills, and move the battle to wave 2. Killing them should also leave them dead and, after their dead time, gone. Behaviour order and fallback tests can then use SummonMonster directly.